The ticket base class's shared text lookup sits in the constructor part of the class, while the other shared ticket helpers live in a separate partial part. I want it kept beside those helpers, with identical behaviour. The crypto market ticket and the other order-type tickets must still get their texts exactly as they do now.

Today the protected nested class Translation has one member, GetText. It reads the text for a key from LocalizationProviderLocator.LocalizationProvider and falls back to the key itself when the provider is null or has no entry. It then runs string.Format with the given args. This file is probably one partial part of TradeTicketOrderTypePOBase, alongside the _orderSummaryV2PO constructor and TranslationKeyIDs. The other part of TradeTicketOrderTypePOBase already holds IsOpenedWithIntention and the store-and-notify helper, so that is the natural home for it. Keeping a copy in both parts would fail to build, so it has to move rather than be duplicated.

The Localization using goes with it, because Translation was probably its only user here. TranslationKeyIDs and the constructor stay where they are. Derived tickets such as TradeTicketCryptoMarketOrderPO keep calling Translation.GetText unchanged. A test should pin down two things. A known key returns the localized, formatted text. A missing key, or no provider at all, returns the key itself with its placeholders filled.